The example scene builder has a couple of tidiness problems. An unused string constant for a light-bike path prefix sits at the top of the class, and two setup spots configure a freshly added component by calling GetComponent again for every extra field. These are the collectable's points and the civilian traffic spawner's settings. This is noisy and wasteful, and it makes the examples harder to read and copy. Please clean this up. The objects that get built must stay exactly the same: the same components with the same values.

Right now the builder declares a constant named Bike holding a "tl_r_v_m_lightBikeStandard:" prefix. I believe nothing uses it anymore, but I still need to search the class to confirm no references remain before I drop it. In the collectable setup, AddComponent<Collectable>() sets pointsSimulation, and then a second GetComponent<Collectable>() call sets pointsSurvival. The traffic spawner works the same way. AddComponent<SpawnCivilianTraffic>() assigns vehicleToSpawn, and two more GetComponent calls set vehicleSpeed and oppositeTraffic.

The fix is to keep the reference that AddComponent returns in a local variable and set every field through it. I could also use an object initializer, but AddComponent returns an instance that already exists, so the initializer style doesn't fit. A local is clearer and matches how the surrounding code already handles control and spawn. I'll name the locals so they don't clash with existing ones like control, spawn and lights.

There are no behavioural edge cases here. GetComponent right after AddComponent returns that same instance, so the values end up identical: 1000 and 500 for the points, and the "car" prefab, speed 20 and oppositeTraffic true for the traffic. A good check is to build the example and confirm the Collectable and SpawnCivilianTraffic components carry those values. Removing the constant only needs the project to compile.